When a job element is moved or re-inserted in the job tree, whether into a flow element or back at root level (for example through undo/redo), its new holder only partly takes over the state of the old one. The holders of the elements nested inside it do not take over theirs at all. As a result, configuration and condition set on nested elements are lost after such a move. Moving or restoring an element should keep the configuration of that element and of every element inside it.

Today, when a job element is inserted into a flow element, the code takes the holder that the parent's JobElementHolder.Children already has at that index. It then calls SetJobElement on it with the old holder. The root-level path in DoAddRootJobElement does the same with the holder that JobDefinition.InsertJobElement returns. Only that single top-level holder is filled from the old one. The children of the new holder mirror the element's inner job list, but nothing fills them from their counterparts under the old holder. Per-holder configuration and condition on nested elements are therefore dropped whenever a container is moved, deleted and restored, and so on.

I want one recursive step, TakeOverJobElementHolderState, that both insertion paths share. It calls CopyConfigurationFrom on the holder, then walks the children in parallel and recurses. I index up to Math.Min of the two child counts, so a mismatch between the trees cannot throw. Extra children on either side simply stay as they are. Pairing children by index relies on the same assumption the existing comment already makes, that Children mirrors the flow element's job list. The root path in the other view model file needs the same call, so both places behave alike. The command-list refresh there should also walk holder.Children rather than the container's ChildJobElementHolders, so it follows the same holder tree.

In the delete-metafile branch, the RefreshLabel call on parent also needs a cast to PathViewModel. This probably matches how parent is typed there, as the neighbouring lines already cast deleteMetafileCommandViewModel.Parent the same way. A test should move a flow element that contains children with non-default configuration, undo and redo the move, and check that each nested holder keeps its configuration. It should also check that mismatched child counts do not fail.